The enemy drawing and update code is littered with casts that do nothing: indices that are already integers get cast to int, integer widths halved and then cast back to int, a byte parameter re-cast to byte, and a damage value wrapped in a cast to its own type. The same clutter appears in the other enemy classes, the nymph, the menu manager and the main game loop. It makes the arithmetic harder to read and triggers redundant-cast warnings. I want these casts removed throughout, with the game behaving exactly as it does now.

In this enemy class, Draw indexes images with imageSequence[(int)animationFrame] and wraps the result in another (int), computes spriteCenter from viewRectangle.Width / 2 and Height / 2 under an (int) cast, and passes the same nested-cast index to spriteBatch.Draw. Update adds (float)(elapsedTime / 20) to animationFrame. ChangeState stores (byte)newState even though newState is already a byte, and the attack path calls DamageNode((int)((10 * challengeLevel))). Each outer cast converts a value to the type it already has, or to one the assignment converts to implicitly, so it adds only noise.

The main thing to get right is that no cast I drop actually changes a value. The float cast in Update wraps the whole quotient, so it does not affect how elapsedTime / 20 is computed. Removing it leaves the same division and lets the assignment to animationFrame do the same widening. The (int) around the rectangle halves sits on an int division of an int field, so the result is identical. The inner (int)animationFrame casts stay, because that float-to-int truncation is real and is what makes an index out of a fractional frame counter. For the index and damage casts I am relying on imageSequence holding integer-typed entries and challengeLevel being an integer. The compiler enforces that: if either were wider, dropping the cast would fail to compile rather than quietly change behaviour.

The same cleanup applies to the beetle's timing and wing and body indexing, the nymph's angle returns, the menu's rectangle math and the main game's controller and text calls. No new test is needed beyond confirming that the project builds and that animation timing, sprite centring and leaf damage match their current behaviour.